The Excel order import lets bad rows through instead of reporting them. A row whose VoucherNo cell is empty text rather than null is not rejected. An unknown Branch, Brand or Godown on the header does not fail the row, because only the Party lookup is checked. The line warehouse is resolved against the wrong master. Line items whose detail cannot be built are added anyway. A null result from the save is not handled cleanly. Each of these problems should put the affected row in the failed list with a clear message, not create wrong or broken orders.

Right now the import loop rejects a row for a missing VoucherNo only when the cell value is null. Values coming out of an Excel DataTable are usually DBNull or an empty or whitespace string, not null. So a blank voucher number passes the check and probably groups unrelated rows under an empty key. I'll keep the null check and add a check that the value, converted with LANRERIAConvert.ToString, is not null or whitespace. The existing "VoucherNo cannot be left blank" message then covers those rows too.

The header block calls GetID four times, for Branch, Brand, Godown and Party, and each call writes into the same `out query`. The existing comment says it plainly: only the Party result survives to the `IsNullOrWhiteSpace(query)` check. A bad Branch, Brand or Godown therefore builds an order with an unresolved id. I could check after every call, but that adds three more fail branches and reports only the first problem. Instead I'll gather each lookup's message into a local HeaderErr string and, after Party, set query to HeaderErr plus the Party message, trimmed. The existing check and its AddInFail path stay as they are, and one message lists every failing lookup. The trim matters: when all lookups succeed, the joined separators must reduce to an empty string, or every row would fail. That assumes GetID leaves query empty on success, which I should confirm. I'll also rewrite the comment, because it describes the old behaviour.

In the line section, WarehouseID is looked up with LANRERIAMenuMaster.Item even though the value is the warehouse name. The header already resolves the same column with LANRERIAMenuMaster.Godown. This is clearly a copy-paste slip, so I'll switch it to Godown. The many other GetID calls on that line still overwrite query without checking it, and I'm leaving them alone for now.

GetItemDetail returns a detail and an error through query, but the result is used at once for charge totals and adding the line. If it returns null, the code probably throws further down, and if it reports an error, a half-built line gets added. I'll stop when detail is null or query is non-blank. The row then goes to AddInFail with the VoucherNo and an "Error in Item Detail: " prefix, and the loop continues. One thing to think about: the order header for that voucher already exists, so the other lines can still save. That matches how other row-level failures work here.

At save time the code already treats a null retobj or a ReturnCode other than 8000 as a failure. Later failure handling probably reads retobj's fields, though, so a null would be risky there. I'll coalesce a null result into a new LANRERIAServiceRetObject with LANRERIAServiceError.Error and "Error". That keeps the downstream code non-null. The null half of the condition becomes redundant but harmless, and the comment stays true.

Tests should cover these cases. A whitespace-only VoucherNo fails with the blank message. An unknown Brand alone fails the row, and the message includes the Brand error. A row where every lookup resolves is not failed by stray separators. A warehouse name resolves through the Godown master. A GetItemDetail error puts the row in dtFailed and adds no line. A stubbed null save result is reported as a failure without an exception.